In PhotoPopUp, the white full-screen image used for the camera flash is held in a local variable named `mask`. It is not a mask. It is a flash overlay, and the misleading name makes the effect harder to follow. The name should say what the object is, with no change in behaviour.

Inside the coroutine, the code creates a temporary GameObject called "__temp" and adds an Image to it. It sizes the Image to 2048 by 2048 and parents it under the object tagged "Canvas". The Image then fades to zero alpha over 0.75 seconds after a 0.25 second delay and destroys itself when the fade completes. The comment above it already calls this a flash effect, but the local is named `mask`. In Unity UI that suggests a Mask component or clipping, which it is not. I'm renaming the local to `flash` in its three uses: the AddComponent call, the sizeDelta assignment and the DOFade chain.

This is a pure rename of a local variable, so nothing outside the method depends on it and no other file needs to change. The GameObject name "__temp", the timings and the destroy callback all stay the same. No new test is warranted. It is enough that the project still compiles and the flash still plays and cleans itself up.